The form code is very hard to follow because many private fields and event handlers carry short, meaningless or misleading names. The window-drag state is three two-letter fields, and handler names refer to placeholder controls ("xrayLabel", "filter_button2", "timer1") instead of what they actually do: cancel the dialog, record a late-receipt reason, check a registration card, or blink a button on a timer. Please give these members descriptive names that match their purpose, so the code can be reviewed and maintained safely. Runtime behaviour must not change at all.

Right now the drag-to-move logic relies on three fields called jc, jd and je. MouseDown on the label sets jc to true and stores e.X and e.Y in jd and je. MouseUp clears jc and resets both coordinates to -1. MouseMove, while jc is set, shifts this.Left and this.Top by the distance between the current pointer position and the stored one. A second label has an identical set of three handlers, named xrayLabel1_MouseDown, xrayLabel1_MouseUp and xrayLabel1_MouseMove. Other names are just as unhelpful. xrayLabel2_Click sets DialogResult.Cancel. filter_button2_Click passes full_id and today to the fqpay.dll module. filter_button2_DoubleClick only forwards to that click handler with null arguments. xrayLabel3_Click checks full_id before it opens a registration-card dialog. timer1_Tick drives the blinking that bonusPointMsgBoxTimer starts.

None of this is a logic bug. The problem is that the names say nothing about the code, or actively mislead. Someone reading filter_button2_DoubleClick would expect a double-click handler, but it probably serves a menu entry that repeats the late-receipt-reason action. I plan to name each member after its role. The flag and coordinates become a dragging flag and drag X/Y. The second label's handlers get a plain label name. The Cancel, late-receipt-reason, menu, registration-card and timer handlers are named for what they do. The same cleanup is going on in the other parts of this partial class, where fields like il, ie and the button fields are renamed. My names should stay consistent with those.

The code invites a deeper refactor, because the two sets of drag handlers are duplicates apart from one comment and could share one method or one wired handler. I am leaving that alone on purpose. This pass is strictly a rename, and merging event wiring risks changing which control sends which event. Keeping the bodies untouched makes the change easy to review as purely mechanical. The -1 reset values stay. So does the null/null forwarding call, which still works because the click handler ignores sender and e. I also keep the comment about that.

Every rename has to be applied wherever the member is referenced. The bonusPointMsgBoxTimer.Tick subscription in the other part of the class names timer1_Tick, and the nearby comment mentions it too, so both must follow. The designer wiring for the label mouse events, the Cancel control, the late-receipt button, its menu item and the registration-card control probably refers to the old handler names and still needs a look. I should search the whole project for each old name, including any string-based references. The compiler will catch typed references, but it cannot catch those.

For verification, the project must build with no unresolved handler names. Then I check behaviour by hand. Pressing and dragging on either label moves the form by the pointer delta and stops on release. The cancel control closes the dialog with DialogResult.Cancel. The late-receipt button and its menu entry both open the same module. The registration-card check still guards on an empty full_id. The button still blinks while bonusPointMsgBoxTimer runs.